The DALI linear table lookup returns -1 when the control value equals the last table entry or is above every entry, so callers get an error value at the top of the range. Values there should map to the table's last output.

The lookup scans DaliLinearTable, whose Length counts both columns, so Length/2 is the row count. The loop stops one row short, so the final row's column 0 is never compared. An exact match on the last key falls through, and so does anything larger. Both reach the trailing return -1, which the comment says is also the "above every compared entry" result. Callers probably treat -1 as a failure, so the brightest end of the curve breaks.

I'll extend the loop to every row so the last key can match exactly. After the loop, instead of -1, I'll return column 1 of the last row, which clamps out-of-range values to the maximum. The -1 stays only for the catch path. The part of the loop body that handles non-matches still needs a look: if it reads row i+1, it would go out of range on the final row. The catch would swallow that and quietly return -1. Tests should cover the first key, the last key exactly, a value above the last key, and a value between two rows.